The region's profile markers hold only the three points a wedge profile marks: leading, centre and trailing. The profile view offers five markers, ProfileMarker1 to ProfileMarker5. Markers four and five have nowhere to store a value, and no marker can be matched to the view's marker by name.

Today the region initialises ProfileMarkers with three unnamed ProfileMarker instances. Each has Value defaulting to -1, so only the wedge profile's leading, centre and trailing points fit. The profile view works with five markers named ProfileMarker1 to ProfileMarker5, so the last two have no slot. Because ProfileMarker carries no identity, the view has to rely on array position alone to tell them apart. I am giving ProfileMarker a Name property and building the default array as five markers named "ProfileMarker" plus index 1 to 5. I generate them with Enumerable.Range rather than writing out five literals, so the names cannot drift. The file probably needs System.Linq if it does not already have it.

The wedge profile keeps using the first three entries, so its indexing should still hold. I still need to check any code that assumes a length of three, or that loops over every marker. I also need to check serialisation: stored regions holding three unnamed markers may replace the new default on load. A test should confirm a new region has five markers named ProfileMarker1 to ProfileMarker5, each with Value -1.